The setup in KonScreenTests always inserts a '十六基準' row into M_基準値 for the first facility's 施設区分 with 施設番号 0 and 食種区分 0. When the test database already has a standard-value row for that same key, for example one loaded by other test data, the setup fails or leaves duplicate standards. The setup should cope with data that is already there, so the screen tests run reliably next to the report tests.

Right now the setup deletes only rows named '十六基準'. Then it does an unconditional INSERT … SELECT TOP 1 from M_施設 ordered by 施設番号. Any M_基準値 row for 施設番号 0, 食種区分 0 and the same 施設区分 that has a different name survives the delete. The insert then collides with it. Depending on the table's key, that is a constraint error or a second, conflicting standard row. The report tests are getting more cases against the shared test data, probably including baseline values. So this clash is likely to show up depending on test order. I can't assume 棟番号 is part of what the insert writes. The insert doesn't set it, so I'm relying on it defaulting to 0. I should check the column default.

I'll keep the insert and add a NOT EXISTS guard against M_基準値 on 施設番号 = 0, 食種区分 = 0, 棟番号 = 0 and the facility's 施設区分. I'll alias the tables so the correlation is clear. I'm not widening the DELETE, because that would wipe standards that other tests' data depends on. One consequence needs a look. The filter applies before TOP 1, so if the first facility's category already has a standard, the row goes to the next facility whose category lacks one. The comment says the screen compares against the first facility's category, and in that case it reads the existing row, not '十六基準'. The test should pin down that setup succeeds whether or not such a row already exists, and that it runs right after the report data load.